In the older main window, two things go wrong. Loading older messages after a conversation's first load has failed throws instead of showing what the server returns. The group settings menu is also shown to everyone, including in one-to-one chats. It should appear only to the group's owner, matching the admin view.

Today, when the older-messages reply arrives, the handler inserts the items at the front of `cacheMsgCollection[conversation]`. It assumes the first load always created that entry. If the first load failed with a nonzero code, there is no entry, so the indexer throws. The view update below it, which shows the server's messages, is then never reached. I'll only prepend when `ContainsKey` is true. Without an entry, the next selection fetches from the server anyway, so I don't need to build a partial cache here, which could later mask the missing earlier messages.

On the message tab, `label7` is set visible unconditionally. I'll use the same owner check as UpdateGroupAdmin: the group detail cache has the conversation's Id and `im.UserID` equals its `OwnerAccount`. For a C2C chat there is no group entry, so the menu stays hidden. The test should fail the first load, page older messages and see them in `MsgCollection`. It should then return to the message tab on a one-to-one chat and check that no settings menu shows.